After a new level loads, the surviving game manager keeps pointing at the previous level's player and main menu. Its input then does nothing visible in the new level. It should take over the new level's player and menu so that save-point warps and the pause menu work in every level.

In Awake, the first GameManager becomes Instance and survives scene loads, and any later copy calls Destroy(gameObject). The code after that branch still runs on the copy. It writes player and mm into the copy's own fields. So the copy that is about to be destroyed gets the new level's player and menu. The survivor keeps references from the first level, and those objects are probably gone after the load. I expect Destroy is deferred until the end of the frame, so running the rest of Awake is harmless; it just writes to the wrong object.

The fix is to write through Instance. That means Instance.player, Instance.mm, and, in the copy branch, Instance.mainMenu taken from the copy's serialized mainMenu. For the first instance, Instance is this, so nothing changes there. A null mainMenu still throws, as it does now. The test should load Level2, check that the first manager survives, then press Q and see level2's player World2 become active, and press JoystickButton7 and see level2's menu become active.